Once a new player wins the tutorial, the game still treats them as a newcomer. Any later role-info update from the server, such as the level-up that arrives on the score page, recomputes the new-guide flag. That can put the player back into the tutorial state. The flag should be set from the guide step only at login. After that, it should clear only when the tutorial is won.

Right now MsgRoleInfo sets profile.NewGuide on every role-info message, to whether nForceGuideStep equals GUIDE_FORCE_STEP.NONE. Role info arrives more than once: at login, and again when the server pushes updates such as the level-up after a battle. The guide step is probably still at its first value when the tutorial ends. In that case each update turns NewGuide back on, so the win never counts. I want the step-based rule to apply only when usMsgAction is MSG_ROLEINFO_ACTION_QUERY, the login query. Other actions should leave NewGuide as it is.

The tutorial still needs its own way out. The battle-end code in PlayerController should clear NewGuide when the result is a win and Level_Tutorial.Instance is not null. The analytics level id should also skip the level config for a player still in the guide. A test should play the tutorial through to its win and then check that NewGuide is false. It should then push a level-2 role update and confirm that the score page goes on to the level-up tips.